The signing-certificate integration in CA.LorroNix.UNION has three faults. It crashes when the user cancels or no signing certificate is chosen. It returns organisation names with their first character cut off when the CN segment has no leading space. Signature verification also fails against SHA1-RSA signatures. All three should work correctly.

When no certificate is cached, the cert-info method asks `_bridatoCom.SelectSignCert()` for one. It then dereferences `_currSignCertificate` a few lines later, after `GetOrgName`, to call `GetSerialNumber()`. If the user cancels the selection, that is a null reference. I'll return the existing `result` early when the selection is still null, so callers get whatever empty default `result` holds. In the org-name lookup, the check uses `s.Trim().StartsWith("CN=")` but takes the substring of the untrimmed `s` at index 4. That only works when a single leading space precedes the segment. With no space, the first character of the name is lost. Trimming first and taking from index 3 strips exactly "CN=" in both cases.

Verification currently passes `ValriNor.SignAlg.S_MD5_RSA`. That probably doesn't match the algorithm the signatures are produced with, so the call throws and the method returns false. I'll switch it to `S_SHA1_RSA`, and the signing side probably needs a check to confirm it uses the same algorithm. Tests should cover a null selection, subjects with and without a space before CN, and verifying a SHA1 signature.